Updating_01 reads the main window's active form in two places, for the pressure, C0, C2 and test-pressure events and for the temperature event. It should read Master_Form.Active_Form as a plain value, like other code probably does, with updating behaviour unchanged.

Today both branches of Updating_01 reach the active form with an empty argument list. The first assigns Master_Form.Active_Form() to Lista when Form_Event is PressureUpdate, C0Update, C2Update or TestPressureUpdate. The second opens a With block on it for TemperatureUpdate. My reading is that Active_Form is meant to be treated as a value on the main window, probably a parameterless property, not an action to call. Writing it with parentheses suggests otherwise and reads differently from a property access. For a parameterless member in VB the empty parentheses are optional, so dropping them should not change what is read. I am not moving the lookup into a local or a helper, because the comment says Form_Event can change partway through the run. Keeping each access where it sits avoids any change in when the value is taken.

Both places have to change together so neither branch keeps the call form. I still need to check how Active_Form is declared on Master_Form and whether other callers use the same call form. A test should drive Updating_01 through the new UI-thread harness, which runs each test on one STA thread with a pl-PL culture. It should cover a pressure-type event and TemperatureUpdate, and pin down that both branches read the same active form as before and set the task label.